WormBabyInit reads its tuning from the float-lands area settings, but the worm's behaviour graph cannot receive those values. Each tuning value (immersion time, gravity, patrol speed, jump, braking and similar) should be bindable to a blackboard variable in the editor. That way the graph runs on the configured numbers and not on hard-coded or duplicated ones.

WormBabyInit is a partial class derived from InitEnemy, and its documented job is to read the worm baby tuning from the float-lands area settings and return it. At present the class has nothing that a designer can link to the NodeCanvas blackboard. The settings get read, but there is no place to write each value where the graph's tasks look for it. I'm declaring one public BBParameter per tuning value. These are immersedTime, gravity, patrolSpeedRange, slopeRotationSpeed, emergeOffsetXRange, jumpVelocity, degreesOfJumpRotation, jumpingRotationSpeed, brakingDuration and timeToImmerse. The types are float or Vector2, to match the data, and the class needs the NodeCanvas.Framework using.

The same pattern is going into the other enemy init classes, so the worm stays consistent with them. I'm not adding one generic dictionary, because typed BBParameter fields are what NodeCanvas lets you bind per field in the inspector. The other partial part of the class probably needs to assign each field from the settings. That part still needs a look. A test should check that after Init runs, every bound blackboard variable holds the matching settings value, and that unbound parameters don't throw.